In the pile-tip N value combo (combo1) on CppForm5, choosing the caption row stores N1 = -1. The paint code only treats 0 as "not yet chosen". Picking either header row should reset N1 to 0, so the form never holds a negative N value.

Right now Combo_SelChanged sets N1 to combo1.SelectedIndex - 1. That undoes the "N1 + 1" offset used when the list is built, so index 6 gives 5 and the prompt row (index 1) gives 0. The caption row at index 0, though, gives -1. That value means nothing, and the "not chosen" check does not catch it. I'll clamp the result with Math.Max at 0, so both header rows collapse to "not chosen". Real values keep their mapping. The other option is to test index 0 as its own case, but the clamp is shorter and states the intent directly. I'll also fix the comment, which still describes the -1.

In the InputTests case I'll start with N1 at a nonzero value, 5, then choose index 0 on combo1 and assert that N1 is 0.0. After that the existing choices run. The test pins down that the caption row clears an earlier value instead of leaving it negative. In the same handler I'll make the message test match the label test (KUI 1 or 2, or Sen == 1). I'll also make the combo2 preselect round H3 * 10 rather than truncate it, because H3 * 10 can land just under 12.